In the preferences dialog, the image quality and antialiasing drop-downs show each other's choices. The image quality box offers only a bad/good pair, while the antialiasing box lists low, medium, high and sometimes ultra-high. Image quality has levels 0 to 3, set for example from the viewer's settings dialog. A saved level such as 2 cannot be shown in a two-item box, so opening preferences and pressing OK can lose or misreport it. Each box should offer the choices that belong to its own setting.

InitializeRoutingTypeComboBoxes currently gives cbImageQuality two items, cbResolutionRatioBad and cbResolutionRatioGood. It gives comboBoxAntialiazing the low, medium and high entries, plus an ultra-high entry when HardwareInfo.GetBestVideoController().Ram is above 2048. That is backwards. Antialiasing is an on/off style choice. ImageQuality is a level from 0 to 3, which is what the viewer's settings dialog lets users pick. The dialog probably selects items by index from the stored value, so a quality of 2 or 3 has no matching item in a two-entry box. The old comment even calls the four-level box "dfj", a name whose meaning is unclear.

I will swap the item lists rather than rename the controls or touch the designer layout. comboBoxAntialiazing gets the two-state pair, and cbImageQuality gets the graded levels, including the RAM-gated ultra-high one. The two comments also need correcting so they describe the quality box. An edge case: on machines at or below 2048 of video RAM, the quality box has only three items, so a stored level of 3 has no entry. How the load code handles that still needs a look. The settings store three antialiasing kinds (None, Subsampling, FXAA), so how they map onto the two-item box also needs a look. The load and save code for both boxes, and the network and proxy handlers that now run unconditionally, probably need checking alongside this.

A test should open PreferencesForm modally the way ShowPreferences does, with ImageQuality set to 2 and photo-tuning antialiasing set to subsampling. It should confirm with OK, read the settings fresh, and check that ImageQuality is still 2 and that the other edited preferences survive. It must restore every setting it changes afterwards.